On this settings page, one click on the toolbar's Excel export or import button can run the export or import more than once. This happens after the page has been loaded again. Each click should export or import exactly once, however often the page loads.

In the page's Loaded handler, the shared toolbar's BtnExportExcel and BtnImportExcel are made visible, and then BtnExportExcel_Click and BtnImportExcel_Click are attached with +=. The existing comment already admits the problem. Loaded can fire more than once, for example when the page is navigated back to or re-added to the tree. Each firing stacks another delegate on the same buttons, so a single click calls the handler once per load. That can mean repeated export dialogs or repeated imports.

I could detach the handlers in an Unloaded handler, or guard with a boolean. A paired Unloaded path probably matters too, because the toolbar is shared with other pages, and that still needs a look. The smallest fix is to do -= before += for both buttons. Removing a handler that was never attached is a no-op in C#, so the first load is fine. I'll also rewrite the comment so it describes the fixed behaviour. A test should raise Loaded several times, click each button once, and assert that its handler runs exactly once.